The sound manager still writes its trace messages through the old SuperLog call, while other code is moving off the old namespaces to a single logging and sound setup. Callers of PlaySVOSound should also be able to leave out the store flag and get the usual "don't store" behaviour.

Today SoundManager traces two things through SuperLog.Log with SLogType.TRACE. One is a stray AudioListener whose name differs from this object's, in the listener check. The other is the Sound value being played, logged right after its clip is loaded from Resources. Other scripts are dropping the Belvovan, BelvovanBattle and SimpleJSON imports and calling SoundManager.PlaySound(Sound.X) directly, so this file's logging should follow the same direction. I'll route both traces through Log.I, passing "TRACE" as the first argument so the messages keep their tag. The arguments stay the same, including the listener object and the Sound value. Whether Log.I formats its variadic arguments the same way SuperLog did still needs a look.

PlaySVOSound requires isNeedStoreAudioSource at every call. I'll give it a default of false so callers that don't keep the source can drop the argument. Existing call sites still compile unchanged. A test should check that PlaySVOSound(sound) behaves exactly like passing false, and that the fixed 0.05 volume is still applied after PlaySound.